In the Jeppesen logbook report, when a tall row (for example one with a long comment) does not fit and moves to the next page, the "TOTALS THIS PAGE" line still sums a full page's worth of records. Page totals should cover only the rows actually drawn on that page.

Right now the renderer calls Flight.GetTotals with an absolute zero-based page index, FromPage + page - 1, and always passes recordsPerPage as the count. That means GetTotals probably works out page boundaries as fixed blocks of recordsPerPage records. When a tall row gets pushed onto the next page, the page actually holds fewer records than that, so the fixed block sweeps the pushed-back row into this page's totals. Every later page is then shifted as well. The renderer already tracks where a page begins (start) and how far it got (recordIndex). So I pass start as the first record and recordIndex - start as the count whenever recordIndex > start. Otherwise I fall back to recordsPerPage. GetTotals needs a new starting-record parameter to accept this, and I still need to check how it builds the forwarded and to-date totals from that start. I also update the comment.

The test builds flights with TallRowFlights and sets RecordsPerPage to 3 with comments printed. It then asserts that the first page's "TOTALS THIS PAGE" line shows 1:00. That value should be the time of the rows actually drawn before the tall one moved on.